The paint verification check reports arrays of length 8 or 10 as "still sized for 8 filaments". It also flags them when the project's real filament count, taken from filament_self_index's variant rows, is exactly that length. That is a false failure. Correctly sized tables should pass, and only truly stale ones should be reported.

Right now the loop walks the JSON properties. For any array in vectorTables, or any array whose name starts with "filament_", it records the name and length whenever the length is 8 or 10. Any recorded entries trigger Bad, with up to 8 names listed. The test is purely on the length. If the config now legitimately has 8 or 10 filaments, every per-filament table has that length and gets flagged, so the check is wrong by construction for those counts.

The count I need is already there as sbf, which I take to hold the variant rows of filament_self_index. I'll keep the 8-or-10 heuristic and also require n to differ from sbf.Count. That way a table only counts as stale if it disagrees with the current filament count. I'm not dropping the check altogether, because it still matters for catching leftovers. I'll also fix the comment.

A test should cover two cases. With sbf holding 10 rows, 10-length filament_ arrays pass. With sbf holding 12 rows, 10-length arrays are still reported.